The Previous and Next navigation buttons on the NFPA application's form pages are 21 pixels tall. That is shorter than the standard WinForms button height, so they look cramped and their text can be clipped. These buttons should be a normal height, and they should match on every page.

Right now the Type of Transmission page sets btnPrevTypeTransmission and btnNextTypeTransmission to 90 by 21, placed side by side at y 365. The same 90x21 size is copied across the other pages' navigation buttons. That includes the Annunciators, Secondary Power, System Software and Power Supply pairs, plus single buttons such as btnNextProtectedSiteInfn and btnPrevUploadInfn. Because every page sets these sizes by hand, changing one page alone would leave the set inconsistent.

I am setting each height to 23, the usual default button height, and leaving width and Location alone. Keeping the top edge where it is means the buttons grow 2 pixels downward. Before finishing I need to check a few things. Nothing should sit directly below the buttons, so the larger height must not push them into another control or past the page's scroll extent. A longer label like "Fire Alarm System Infn" may still not fit in 90 pixels. The pages not covered here should get the same edit. A simple check would walk each page's navigation buttons and assert that Size equals 90 by 23.